The weather test that swipes down to the pressure chart and back reads the ScrollView's number from the screen dump by taking the first word of its line. If anything stands before the "#id" on that line, the scroll command gets a wrong target. The id should be read reliably.

Right now the parallax id comes from the first screen line that ends in "#digits ScrollView". The code trims that line, splits it on spaces, keeps the first piece, and later strips a leading '#'. That only works if the line begins with the id. Any indentation is handled by Trim. But a name, bounds or other text ahead of the "#" becomes the first piece, and "scroll" is then sent something that is not an element number. I would rather take the digits that follow "#" with Regex.Match(..., @"#(\d+)") and Groups[1]. The helper near line 121 already reads ids from screen lines that way. It also removes the need for TrimStart at both scroll calls.

One catch remains. The pattern picks the first "#digits" in the line. If the line ever carries an earlier "#number", the id would be wrong, which seems unlikely here. The run should still scroll to 5000, see the chart's dots follow the seven pressures, scroll back to 0 and find "7-Tage-Übersicht" again.